The exetel wireless usage fetcher is a near copy of the exetel ADSL fetcher. Both read the same members' XML usage meter format, check for a failed login, pull the same peak and offpeak fields, and differ only in the meter address. Every fix to one has to be made by hand in the other, and they can drift apart. I want the wireless fetcher to behave exactly like the ADSL one while still reading its own wireless meter. Its results, error reporting and "last updated" time should match what users see today.

Today exetelwireless carries its own ISPReturnData, its own cookie container and a full constructor body. It sets the rollover date, fetches the wireless meter with the username and password in the query string, and writes the debug file. If the response contains "Invalid Login" it reports "Login Failed". Otherwise it loads the XML, reads the four peak and offpeak fields, stamps LastUpdated and calls AddUsageItems, and any exception goes into ErrorMessage. The exetel class does the same thing against a different meter address. Its login check sits before LoadXml, and I still need to confirm that its text and message match the wireless version exactly.

Keeping two copies is the problem, so I want one body. The exetel constructor keeps its public single-argument form, which callers probably use, and hands its meter address to a protected constructor that takes the address. exetelwireless then inherits from exetel and passes the wireless address to that constructor. I prefer this to a shared module routine because ISPReturnData and the cookie container already live on the instance. I need to check that exetel exposes ISPReturnData publicly, since callers read it from an exetelwireless object. At the same time I move the LastUpdated = Now stamp into AddUsageItems, because every fetcher listed in its summary sets it just before that call. AAPT, AAPTNew, aaNet, EFTel, Netspace and OntheNet each drop their own copy of the line. On a login failure or an exception, LastUpdated stays unset, as before.

A test should pin down several things. The wireless fetcher requests the wireless meter and the ADSL fetcher requests the ADSL one. A failed login still yields "Login Failed" for both. The four usage fields are filled, and LastUpdated is set after a successful read for every fetcher that calls AddUsageItems.